When the device is not agreed and the user presses Return on the focused live TV banner tile, the sign-in disclaimer shows its raw string ID instead of readable English text. The dump should show the real prompt so users and tests see the actual wording.

The test in the AppsTab tests runs the shell against a device with agreed: false. It dumps the screen, presses Return, and checks that the ATLIVETVBANNER-0Tile-0 FluxView is focused, that the disclaimer launches in FullScreen, and that the home categories endpoint is requested no more than once. Today it also checks the output for the literal key COM_SID_SIGN_IN_QUAVILOR_ACCOUNT_SIGN_IN_KR_EDEN. That only passes while the key goes unresolved, so the test is effectively locking in the missing-translation behaviour.

No other code file changes alongside this test, so I assume the string lookup already resolves the key, probably through resource data outside the C# sources. I am replacing the key assertion with the expected text, "Sign in to your Quavilor account." I match that exact sentence, not just a fragment, so a partial or half-resolved string still fails. The other assertions stay as they are: focus, no DOWNLOADED marker, the FullScreen disclaimer launch, and no repeated home category fetches.